The XModem tests leave two behaviours of the instrument download path unchecked. The first is what happens when a block's number and its complement byte disagree. Such a download should come back as an error and leave no file behind, the same way a bad checksum already does. The second is what happens when a setup is fetched to a path that already holds a longer, older file. The fetched file should then hold exactly the setup image, with no leftover bytes from the old file. Without these tests, either behaviour could regress without anyone noticing.

The simulated Instrument in the tests splits its data into blocks. Each block is a header byte, a block number, the number's complement, a 0x1A-padded payload, and a checksum. CorruptBlocks already lets a test spoil the checksum by adding one. The RetrieveFile test uses that to assert an Error result and no file on disk. Nothing can yet make the number/complement pair inconsistent, so a receiver that ignores the complement byte would pass every test. I want a CorruptNumbers switch on Instrument that writes the number itself in place of ~number. That is the simplest mismatch and leaves the checksum valid, so the test exercises only the header check. I'll put the case right after the checksum case: remove docks, dock a fresh Instrument with 100 bytes of memory and CorruptNumbers set, open FT5BAY01, assert RetrieveFile returns Error, close, and assert the file does not exist. This also covers the case where a partial file might be left behind.

For GetConfig, the current test fetches into a path that doesn't exist yet. A writer that opens without truncating would still pass. So before fetching I'll write 64 zero bytes to fetched.su. Then the existing check that the file equals image pins down full replacement, because a longer stale file would show as trailing bytes. I'm assuming the image is shorter than 64 bytes. That needs a look at how image is built, since only the 96 padding bytes show it is not a full block.

No production code needs to change for these tests. If either test fails, that failure is the bug to fix in XModem, probably in its block validation or in how it opens the output file.